Three position group types each carry their own identical copy of the fluid transport source members (source name, start coordinate, default volume, transport lookup). Any fix has to be made three times and the copies can drift apart. Each group type should keep behaving exactly as it does now.

Each of the three group classes defines the same SourceName (returning DisplayName), StartDisplayCoordinate (empty string when Positions is empty, otherwise the first position's FullDisplayCoordinate), DefaultVolume returning 0, and FindFluidTransports. FindFluidTransports returns an empty read-only list when _area is null and otherwise calls _area.Project.FindFluidTransportsForPositionGroup. Only one copy has doc comments. FunctionName is not a true duplicate, because one class guards against a null ContentArea and another does not. It stays per class, along with TargetName.

I'll move the four identical members into the common group class, which already owns _area and Positions, and delete the copies. A C# interface can still be satisfied by members a subclass inherits, so the three classes should keep compiling against their source interface. I still need to check that. The catch is that group types that are not sources also gain these members, which should be harmless. Tests should check, for each group type, the DisplayName passthrough, the empty-group coordinate, the volume of 0, and the empty list returned without an area.